The control's startup code still builds its frame and measure styles from the older core-level types: the frame style from `GetStyle()`, the `GalviTec.GridLineLabelType.GridCoordinate` label setting, and the bare `AreaUnit` and `LengthUnit` names. The frame and measure managers now work with the types in the .NET data layer (`GalviTec.NET.Data`), so these places no longer line up. The same is true of the default settings block and of the code that applies saved settings. The control should use the data-layer types throughout, so that it builds cleanly and the X, Y and Z frame lines still show coordinate labels by default.

In its setup path the control takes a `FrameStyle` from `CoreCtrl.Frame.GetStyle()`. It turns on the three planes and sets the X, Y and Z frame line label types to `GalviTec.GridLineLabelType.GridCoordinate`. Later it sets the measure style's `AreaUnit` and `LengthUnit` through unqualified names. The default settings block stores the same grid label value as an int in `FrameXFrameLineLabelType` and its Y and Z siblings. The code that applies settings casts those ints back to `GalviTec.GridLineLabelType`. Everything here sits in namespace `GalviTec.NET`, so the unqualified names bind to whatever the outer `GalviTec` scope or the usings provide. That is probably not the `GalviTec.NET.Data` types the managers expect now, and it may also be ambiguous.

I will qualify each use as `Data.FrameStyle`, `Data.FrameLineLabelType.FrameCoordinate`, `Data.AreaUnit` and `Data.LengthUnit`. From inside `GalviTec.NET`, the `Data.` prefix resolves to `GalviTec.NET.Data`, and it keeps each change at the spot where the type is used. I could instead add file-level using aliases, as the settings dialog does for `AreaUnit` and `LengthUnit`. Here the types appear in only a handful of places, and an explicit prefix makes the binding plain at each spot. I will spell out the full `GalviTec.NET.Data.FrameLineLabelType` in three places. Either form resolves the same way. The apply-settings code also has to cast to `Data.FrameLineLabelType`. Otherwise the style's properties would be handed the old enum.

The main edge case is the int round trip. Settings keep the label type as an int. If the integer behind `FrameCoordinate` differs from the one behind the old `GridCoordinate`, values that users already saved would map to a different label type once they are cast to the new enum. I still need to compare the member values of both enums, and the migration path if they differ. The measure unit members, `SquareMillimeter` and `Millimeter`, keep the same names under `Data`. The properties that take them (`m.AreaUnit`, `m.LengthUnit`) still need a look to confirm they are typed to the data-layer enums. Other call sites that use the bare names, such as the section enums in the settings dialog, need the same treatment.

A test should check that a freshly started control reports `Data.FrameLineLabelType.FrameCoordinate` on all three frame axes, with the planes and lines enabled. It should check that the measure style comes back with square millimeters, millimeters and two decimal places. It should also check that the default settings survive a save, then a reload and apply, with the same label types intact.